The app is being rebranded from ChannelSmart to Elnovia, but the code still lives under the FendaRex.ChannelSmart namespaces. Pages such as the terms-of-use popup should sit in and import from FendaRex.Elnovia so the codebase matches the product name and keeps building consistently.

The TermsofUserPop popup is declared in FendaRex.ChannelSmart.Pages. It pulls in Models and ViewModels from the same root, and it uses a static import of Constants.AppConstants. The rest of the project is moving its root namespace to FendaRex.Elnovia, including HomePage, HomePageHub, PhotoContestPage, LeaguePage and the page models. If this file keeps the old root, its usings will no longer resolve. The partial class would also stop matching its XAML-generated half, which probably carries the new namespace in its x:Class. So I rename the namespace declaration and every ChannelSmart using here.

I won't add aliases or keep both namespaces alive. A clean rename across the project is simpler than leaving a compatibility shim. Fully qualified references elsewhere, like the AppStrings calls in PhotoContestPage, need the same treatment. The XAML x:Class attributes, xmlns declarations, and project or assembly settings still need a look. The real check is that the solution compiles and that the popup still opens and binds to its view model.